Two offset computations send wrong values to the equipment. When system power is already too low, the current offset does not match what the debug output says it uses. Negative voltage corrections also reach the wire garbled. Both should produce the intended, correctly encoded values.

In the "system power was already too low" branch, the debug message says cccOffset is computed as -100 minus AccumulatedOffsetCcc plus _rectifierMaxOfMinCurrentRatio. The code also adds the previous cccOffset on top. That prior value then leaks into the result, and from there into AccumulatedOffsetCcc, so the intended cap is overshot. I'll make the assignment match the formula the debug line states. That line then accurately reports the value being applied.

In the voltage path, d[1] is filled with (byte)Math.Round(diff * 100, 0). When diff is negative, converting a negative double straight to byte does not give a dependable two's-complement byte. Going through sbyte first does: -5 becomes 0xFB, which the receiver can presumably read back as signed. This only works while the rounded value fits in -128..127. I still need to check that the earlier branch of this if/else, or the code before it, keeps diff within that range. A test should pin d[1] for small negative, zero and positive diffs. Another should check that the too-low branch yields exactly -100 - AccumulatedOffsetCcc + _rectifierMaxOfMinCurrentRatio, whatever value cccOffset held before.